The restore steps queue their work on the job runner through a method named `AddStream`. That name is misleading now that the runner also takes non-stream jobs, such as the GCE cleanup and the Azure finalization. Callers should use one general way of queueing any job, so the runner's API reads correctly.

Today `GceRestoreStep` queues each `DiskUploadTask` through `Runner.AddStream`. In `OnCompleted` it also queues a `GceCleanupJob` through `AddStream` before calling `Runner.Execute`. The cleanup job is not a stream, so the method name misdescribes what the runner accepts. The same pattern appears in the VMware and Azure restore steps. The runner's method is probably being renamed to `Add` for a general job. Once that happens, every caller must switch, or the build breaks. That is why all restore steps change together, not just this one.

Ordering matters and must not move. The comment says cleanup runs once the uploads have been added, so it has to be queued after them and before `Execute`. The rename should keep the same queue semantics. A test should pin down that uploads queued with `Add` run before the cleanup job. Other callers of the old name still need a search.